The method that reads bench definitions out of a catalog's extra data is hard to read. Almost every line spells out full namespaces for the JSON types, and the LINQ calls are written as static Enumerable calls instead of ordinary method chains, so the actual parsing rules get lost in the noise. I want this reader brought in line with how the rest of the app is written, so it is easier to review and maintain. It must keep exactly the same parsing behaviour, including its current quirks with missing or malformed fields.

Today the reader looks for a "bench" key in the catalog's Extra dictionary. If the key is missing or is not a JSON array, it returns an empty array. Otherwise it walks each element. A "delta" value is kept only when it is an object. "method" rows become string pairs taken from indices 0 and 1, "receipts" becomes a list of strings, and scalar fields go through the helper S, which returns null for anything that is not a JSON string. Nothing here is broken. The problem is that System.Text.Json.JsonValueKind, System.Text.Json.JsonElement and System.Linq.Enumerable.Select are written out in full on nearly every line, so a reviewer has to dig to see the rules.

The fix is a file-level using for System.Text.Json. The short names then read the same way they do elsewhere in the project, and the same tidy-up is under way in other services, such as dropping the System. prefix on DateTime and the System.IO. prefix on File. I'm choosing a plain using over an alias because nothing in this file competes for the JsonElement name. I'll still check that ObvoLia.Core.Models doesn't define a type that would make it ambiguous. I'll also switch the two Enumerable.Select calls to extension-method form on EnumerateArray(), and System.Array.Empty to Array.Empty. Both rely on System and System.Linq being in scope without an explicit using in this file, probably through implicit global usings. I need to confirm that in the project file before relying on it.

This is purely a rename of how types are referred to, so every edge case has to come out the same. A short method row must still throw from the indexer and abort the whole catalog read. A non-object delta must still leave label, was and now null. A missing section must still default to "system". A missing id, status or title must still end up null despite the non-null assertion. The existing comments describe exactly these behaviours, so they stay as they are. I'm not fixing any of these quirks in this pass; that would be a separate, deliberate decision.

A test should load a catalog fixture and pin down all of this:
- a missing or non-array "bench" key gives an empty result;
- a non-object delta gives null delta fields;
- the section default and the null id, status or title are preserved;
- method and receipts lists come out in order;
- a one-entry method row still throws;
- S returns null for numbers and for JSON null.